When a form field is built from a data table column, a column whose values are a fixed set of valid values (its ClrType extended property names a VV...Enum type) comes out as a plain edit box. Users can type anything into it and never see the allowed choices. Such columns should appear as combo boxes that list their valid values, the way other valid-value fields do. Grid columns built from the same kind of column should hold the codes as text, the way the grids set them.

Today AddLabeledItemForDataTableColumn looks only at the column's data type. Booleans become check boxes, and everything else becomes an edit box with its length taken from MaxLength. The valid-value information sits only in the column's ExtendedProperties["ClrType"], as a string such as "VVSomethingEnum". So I read that string. If it starts with "VV" and ends with "Enum", I take the typed table's declaring type and look up a nested type named after the string with the trailing "Enum" dropped. When that type exists, I get its public static "Me" instance, using FlattenHierarchy since it probably sits on a base class, cast it to BxValidValues, and build the field with AddLabeledComboBox using BxDataType.ValidValue. The field keeps the same caption and uid logic as the edit-box path.

Edge cases: a null ClrType, a column with no table, or a table type that isn't nested all fall through to the old path. If the type has no "Me" field, GetField returns null and the call would throw, so I assume every VV type has one, and that is worth checking. The grid side must agree. AddColumnForDataColumn forces ft_AlphaNumeric for any ClrType starting with "VV", because the grids store the codes as text. Tests should check that a VV column yields a combo box with the expected values, and that ordinary columns are unchanged.